In NetObject, the two methods that write a single cell into a client record row hold that row in a local called `list2`. It sits next to `list`, which is the record's list of rows, so the code is hard to follow and invites mistakes when someone edits it. Please give the row variable a descriptive name in both places. Behaviour must stay exactly the same, including padding, bounds checks and change callbacks.

Both `SetRecordValue` and the second setter look up the row list `list` from `clientRecords` and pad it with nulls up to `row`. The row at that index is held in a local named `list2`. In `SetRecordValue`, a null row is created and padded through `col`. An existing row is extended when its count is `<= col`. The old cell value is then read, the new one written, and `recordChangeCallbacks` is consulted. In the second method, a null row is pre-sized to `columnCount`, and the method returns early when `col >= list2.Count`. The only issue is readability: `list` and `list2` read as two peers, but one holds the rows and the other holds a row's cells.

I'll rename `list2` to `rowValues` in both methods. I'll leave `list` as it is for now, to keep the edit narrow. Renaming both would be clearer but touches more lines. The rename is purely local: no signatures change, no other member shares the name, and nothing else in the file needs to change. It needs care only to catch every use, including the declaration that is split from its assignment in `SetRecordValue`. The existing behaviour stays as it is, including the early return that silently drops writes at or past the row's current length. Any test only needs to confirm the behaviour is unchanged. A cell write into a missing row should pad correctly and fire callbacks with the right old value, and an out-of-range column in the second method should still be ignored.